In the mobile arrangement layout, when a row that contains cells grows to fill the remaining space, its cells are pushed down by that row's own growth and no longer line up with the row's top. Cells should shift only by the growth of rows above their parent, not by the parent's own growth.

The fill pass gives each filling row an equal share of the spare height. It moves every row down by the running total `added` of growth from earlier entries. Cells (`IsRowCell`) probably follow their parent row in `group.Rows`. The parent's extra is added to `added` before its cells are handled, so each cell's Y picks up that growth. The parent grows downward in place, but its cells slide below their intended top by exactly the parent's share.

I will remember the extra of the most recent non-cell row in `parentExtra` and subtract it from a cell's Y. Reordering the accumulation, so the parent's growth is only added after its cells, would mean restructuring the loop. The subtraction keeps the current single pass. If the parent does not fill, `parentExtra` is 0, so its cells' Y is still shifted by the same `added` as today. Each cell's height and the returned extent still come from `extra` and `added` exactly as before. A test should make a parent row fill and check that its cells' Y equals the parent's new Y. It should also check that a later non-cell row still moves down by the total growth above it.